The client code still points at `ValueReferenceParam` in the old `Aftermath.IoC.Signals.Params` namespace. It also carries stale using directives, such as `Aftermath.Billing` and `Aftermath.Match.Leagues`. Installers should refer to the type where it now lives, under `Aftermath.Client.Di`, and drop imports nothing needs. That keeps the client building cleanly and its dependencies honest.

This project installer aliases `ValueReferenceParam` to `Aftermath.IoC.Signals.Params.ValueReferenceParam<bool>`. It also imports `Aftermath.Billing` and `Aftermath.Match.Leagues`, which look unused. The generic param type is being moved into the client DI area, so the alias has to point at `Aftermath.Client.Di.ValueReferenceParam<bool>`. Otherwise the installer binds against a type in a namespace the client no longer depends on. Keeping the alias name `ValueReferenceParam` means every binding site in the installer stays untouched. Only the alias target changes, not each usage.

The Meta installers need the same retargeting, one with `int` and one with `bool`. The dead usings elsewhere can go at the same time. Before removing `Aftermath.Billing` and `Aftermath.Match.Leagues`, I should confirm nothing in this file still resolves through them. The real check is that the whole client compiles. Signal bindings that take this param should still inject and fire the same way.